ObjectClass_2 declares that it implements IRowSubtypes, but it does not wire up that interface's SubtypeCode property. Code that casts one of these objects to IRowSubtypes and reads or sets the subtype code does not reach the native implementation the way the other interface members do. The property should get and set through the interop layer like the rest.

ObjectClass_2 lists IRowSubtypes among its interfaces. Its other interface members, such as IObject.Class and IRow.HasOID and IRow.OID, are explicit extern implementations marked MethodImplOptions.InternalCall, so calls go to the native side. IRowSubtypes.SubtypeCode has no such entry. That leaves the subtype property the odd one out: it either does not satisfy the interface or ends up somewhere other than the native object. The fix is to add an explicit extern int ESRI.ArcGIS.Geodatabase.IRowSubtypes.SubtypeCode with both get and set marked InternalCall, in the same style as its neighbours. I prefer this to a public virtual property, because that would put the member on the class's own surface, and the rest of this class uses explicit interface implementations.

The gap is not limited to this file. RowClass, NALocationObjectClass, GeocodingIndexObjectClass and several Schematic classes (SchematicInMemoryFeatureNodeClass, SchematicInMemoryFeatureSubLinkClass, the link class and probably SchematicNodeClass) also implement IRowSubtypes and need the same declaration. Any other class that lists IRowSubtypes still needs a look. A test should cast an instance to IRowSubtypes, set SubtypeCode, and read the same value back.